The background parallax behaves inconsistently between axes. Horizontally, the background offset uses its distance from the camera rather than following the camera's movement, so it drifts the wrong way. I want horizontal parallax to follow the camera the same way vertical parallax already does, so the background consistently moves more slowly than the foreground.

Right now, for each background, fx subtracts the camera x from the background x and scales the result by RATIO_X_MOVEMENT_PARALIX. fy adds the background y to the camera y and scales by RATIO_Y_MOVEMENT_PARALIX. The comments say these are 6% and 5%. The subtraction makes the horizontal offset depend on the separation from the camera, with the sign reversed relative to how the camera moves. The two axes therefore disagree, and the horizontal result does not read as "moving more slowly" behind the foreground.

The fix is to add the camera x in fx, which mirrors fy, and to rewrite both comments to describe following a fraction of the camera's movement. An alternative is to flip the sign on the vertical axis instead, but the vertical behaviour is the one that looks right, so I align horizontal to it. Both ratios stay as they are. The result depends on the background's current position each frame, so that feedback is worth a look. A test should pin down that moving the camera right shifts the background right by the ratio-scaled amount, matching the vertical axis.